Several widely used types and helpers in the editor code have names that tell a reader nothing. Examples are the selection list type returned by Selection, the static helper class for diagram objects, and the routine that shows an information message to the user. Code that works with selections, tables and menus is hard to read and review because of this. The task is to give these types and helpers clear names that describe what they are. Their behaviour must not change, and every caller must be updated.

In this file, InsertColumnRight, InsertRowAbove and InsertRowBelow each store Selection in a variable typed hF7.jFQ. The menu-width path calls LJz.CJm.Y0m7 to collect MenuObjects. The delete guard reports "Error_ReRootOperationIsForbidden" through nvU.jvX.dv3t. None of these names explains its role. From the call sites, jFQ seems to be the selection list (objects that share a container), CJm a set of extension helpers over diagram objects, and dv3t a routine that shows an information message.

I'm going to rename the types themselves rather than add aliases or wrapper methods. Aliases would leave two names for one thing, and the unclear names would keep spreading. I'm making hF7.jFQ SameContainerObjectList, LJz.CJm DiagramObjectExtensions, and the host class that owns dv3t AppRuntime.AppHost with the method ShowInformationMessage. The renames cross many files: PM6 uses CJm.d0mF, H0mf, T0mJ and Diagram, and iHx calls jvkA and Sv3w on the same host. So every reference has to move together, and methods I don't rename, such as Y0m7 and pv1h, keep their names under the new class. Some nearby types, like the ruler-guide types and the settings class, probably get clearer names in the same pass.

No logic changes. The Count and TableCell checks, the IsTreeRoot and NumberChildren guard and its early return, and the fallback value 3 all stay as they are. The real check is that the whole solution compiles with no leftover references to the old names. Beyond that, existing tests around table insertion and the re-root error message should pass unchanged. They should confirm that the message still appears and that no nodes are deleted.